The visibility-change notifications in the view system cast `this` to `IView` before invoking `onVisibilityChange`. The cast is redundant noise in both the synchronous and coroutine visibility setters. Remove it so the code reads cleanly, with no change in behaviour.

Both `SetVisible` and `SetVisibleAsync` work out whether `visible` really changed, store the new value, and call `onVisibilityChange((IView)this)` when it did. The class probably implements `IView`, and the delegate probably takes an `IView`. If so, passing `this` converts implicitly, and the explicit cast adds nothing. Before I drop it, I still need to check that the class implements `IView` and what parameter type `onVisibilityChange` declares. If the class does not implement the interface, the cast is doing real work and the code would stop compiling without it.

I am only changing the argument expression. The `changed` check, the null check on the delegate, the activation of an inactive `gameObject` before `StartCoroutine`, and the yield on `SetVisibleAnimation` all stay as they are. I am not adding `?.Invoke` or reworking anything else, so the cleanup stays narrow. No test has to change. At most, an existing test that checks the callback receives the same instance, and fires only when visibility actually changes, should keep passing.